When the news panel builds a news item, it decides whether to offer a "jump to vehicle" button. It checks whether the slot in the relevant vehicle array (trains, buses, ships or planes) still holds the vehicle with the stored unique ID. If that slot is now empty, because the vehicle was removed and nothing replaced it, the check throws instead of quietly offering no jump. The panel then fails to update. An empty slot should behave like a reused one: the item still shows, just without the jump button.

The news item's data is a split string, aktHirAdatai. Field 5 selects the vehicle kind (1 trains, 2 buses, 3 ships, 4 planes), field 4 is an index into the matching static array on NewBehaviourScript (vonatok, buszokTombje, hajokTombje, repcsikTombje), and field 6 is the vehicle's unique ID. The surrounding comment already says the intent: a slot now used by a different vehicle offers no jump. The code compares egyediAzonosito at that index directly. So it assumes the slot always holds some object. When a vehicle is removed and its slot is left empty, probably by setting it to null, reading egyediAzonosito throws a NullReferenceException and the rest of the panel setup is skipped.

The fix is to treat an empty slot the same as a mismatched ID. In each of the four branches I check that the element is not null before comparing egyediAzonosito, and I rely on && short-circuiting so the member access never runs on null. When the check fails, the jump texture and pixelInset are not applied, just as they already aren't on an ID mismatch. I could have wrapped everything in a try/catch, or added a helper that returns the vehicle or null. The per-branch guard keeps the existing structure and leaves nothing else to touch. A helper would also be awkward because the four arrays probably have different element types.

Edge cases: an index beyond the array length is a different failure, and this guard doesn't address it. That needs a look at whether these arrays ever shrink. I'm also assuming null is what removal leaves behind. If removal instead leaves a destroyed Unity object, the != null check on a MonoBehaviour-derived type would still catch it through Unity's overloaded equality, but only if these element types derive from UnityEngine.Object. That is worth confirming. The index is parsed from field 4 twice per branch now, which is harmless.

A test should create a news item for each vehicle kind, null out the referenced slot, and build the panel. It should confirm there is no exception and that goHirSzem[0] does not get texHirUgro[0]. It should also confirm that the matching-ID case still shows the jump button and the mismatched-ID case still doesn't.